In the scene the host builds for the cross-promotion navigator, the Products and More tabs are empty shells. Only the Apps tab fills its served entries into tiles. Tapping btnProducts or btnMore shows nothing, so those tabs and the link-tracking behind them cannot be tested. I want both tabs to show their served items as tiles, with headline, text and icon, just as the Apps tab does. Tapping one of those tiles should open the item's link and report the matching tracking event. Then the parents' area can be checked from start to finish.

Today BuildNavigator wires up AppsPage in full. It gets a scroll view and an AppTile template with an icon UITexture whose ImageLoader is pointed at it, plus Headline and Text labels. The template also has four store buttons (play, amazon, samsung, app store). The page gets appTileOrig, _bottomBanner and _scrollView through Kit.Set. ProductsPage and MorePage, by contrast, are bare Page<PageBase> objects. PageBase has no tile template and no scroll view, so whatever the product code would do to list the products and "more" documents has nothing to work with. That is why those tabs render empty.

The game's page type for a list of served entries is AppsPage: it clones appTileOrig into the scroll view for each entry. So my plan is to make Products and More AppsPages too, rather than write separate page classes in the host. Repeating the whole block three times would be noisy. Instead I pull it into a helper, TilePage, which takes the page name, the tile name, the parent, the bottom banner and whether the tile has store buttons. The tile name matters because the test targets tiles by path, such as ProductTile(Clone) and MoreTile(Clone). Each page should therefore name its template differently, and the Apps tab keeps its "AppTile" name so existing checks don't shift.

The difference between the tabs is how a tile opens its link. App entries point at stores, so their tiles keep the four store buttons. Product and "more" entries are plain links with no store buttons. The tile itself has to be clickable, so for those I give it a collider with Kit.Box at the tile's 700 by 100 size. I also add a UIEventTrigger whose onClick calls tile.openLink. I'm inferring that AppTile.openLink is the intended entry point for a tile without buttons: it opens the link and fires the tracking callback. The test pins that down by expecting the products tracking event with the URL. I'd rather bind to that existing method than invent a handler in the host, so the tracking name comes from the product code and not from me.

On edge cases: the template keeps all four store buttons stacked at the same spot, as before. AppTile probably shows only the one that matches the platform, and I leave that untouched. For the non-store tiles I add the collider only there, so an Apps tile isn't both a button carrier and a click target. All three pages share the same bottom banner. Whether AppsPage chooses its document (apps, products or more) from the page's name or from the navigator still needs a look. If the navigator only routes tabs to a PageBase, declaring the fields as AppsPage is fine, because AppsPage presumably derives from PageBase. The later code that registers products and more with the navigator should still compile.

Alongside this, the screen dump now appends a label's colour when it isn't white. That probably exists so tile text colours show up in screen checks. It doesn't affect the wiring here, but it may change expected strings in other tests.

The new test serves a copy with a modified product headline and unlocks the parents button. It taps btnProducts and expects ProductTile(Clone)/Headline to show the served text. Tapping the tile should log the products URL as opened, and the last tracking event should be ParentsComponentProductsLinkActivation with that URL. It then does the same for the More tab: the MoreTile text, then a tap that opens the "more" URL. That covers rendering, the click path and tracking in one pass.